The custom message box has buttons whose names say nothing about their roles. The Yes/No pair is called Ok1 and CanCel, and so are their click handlers. That makes the YesNo setup easy to misread, since "CanCel" is really the No answer. I'd like the dialog's buttons and handlers named after what they mean, and the image-path code kept plain. A similar unclear label name elsewhere in the UI should get the same treatment. Nothing visible should change.

Right now the button setup switches on MessageBoxButtonType. For the OK case it makes Ok the default, hides Ok1 and CanCel, and focuses Ok. For YesNo it makes Ok1 the default, shows Ok1 and CanCel, hides Ok, and focuses Ok1. Ok1_Click sets DialogResult to true and closes, and CanCel_Click sets it to false and closes. So Ok1 is really Yes and CanCel is really No, and I'll rename them to match. I'll call the affirmative handler Ok_Click, because setting true and closing fits OK as much as Yes. Whether the Ok button is wired to it already needs a look in the markup. Renaming the C# alone won't compile or bind. The x:Name values and Click attributes in the dialog's XAML must change too, and any other code that touches these fields also needs checking. The image paths are built with string.Format on literals that have no placeholders, so each just returns its literal. Plain strings are clearer, and the relative "../../Resources" paths stay as they are.

While I'm naming things, lblNop2 in another window becomes lblNopUnit, and its markup needs the same update. I'm renaming rather than adding comments next to the old names, because the names themselves are what mislead. A test should check three things. OK mode shows only Ok, with Ok as the default. YesNo shows Yes and No, with Yes as the default and Ok hidden. Yes and No return true and false.